The crankshaft fatigue SCF report section no longer lines up with the model's current enums and namespaces. It decides whether to show the journal fillet rows by comparing the geometry type against a `TheSystemType.Journal` value. It also imports namespaces that do not fit the model as it now stands. This probably keeps the project from building. The journal fillet SCF rows, for both the MELVENIX and IACS branches, should again appear for solid forged crankshafts, using the same crankshaft type enum as the rest of the report and validation code. Reports should then be consistent for every geometry type.

The SCF table builder adds the crankpin fillet rows unconditionally. It adds the journal fillet rows for bending and compression only inside a block guarded by `this.Model.Geometry.Type == TheSystemType.Journal`. The same guard appears twice, once in the MELVENIX branch and once in the IACS branch. The comment notes that the oil bore check also sits inside this block, so `ShowOilBoreResults` alone never adds rows. `Model.Geometry.Type` is the crankshaft type, and elsewhere it is compared against `Utility.CrankShaftType` members. `TheSystemType.Journal` does not match that enum, so the condition is probably stale and does not resolve. The `using GALDALOR.BRIX.Explorer.Core` and `using GALDALOR.NMCP.CrankShaftFatigue.Model.Geometry` lines look like leftovers of the same mismatch.

The geometry type that has journal fillets to report is the solid forged shaft. So I compare against `Utility.CrankShaftType.SolidForged` in both branches. That matches how the criteria table and the validation code in neighbouring files now gate journal fillet checks. I could add a `using static` for `Utility` and write `CrankShaftType.SolidForged`, as another report file does. But within the `GALDALOR.NMCP.CrankShaftFatigue.Model` namespace, `Utility.CrankShaftType` resolves directly, and the qualified form reads clearly. I drop the Explorer import. I replace the Geometry namespace import with a `using static` on `GALDALOR.NMCP.CrankShaftFatigue.Model.Geometry`, since Geometry is used as a type rather than a namespace. I still need to confirm that nothing else in this file relied on the removed Explorer import.

On edge cases: after this change, SemiBuilt and any other type get only crankpin rows in the SCF table. The oil bore rows nested in the guard also appear only for SolidForged, and only when `ShowOilBoreResults` is set. Both the MELVENIX and IACS paths must use the same condition so the two tables stay parallel.

The other report, validation and RTF export files are being aligned to the same enum names in parallel (`SolidForged`, `SemiBuilt`, `InLine`, `NoHardening`, `EngineFiringIntervals.EngineEqual`). The whole project has to build together. A test should generate the SCF table for a SolidForged model and assert that the journal fillet β_B and β_Q rows are present in both the MELVENIX and IACS variants. For a SemiBuilt model it should assert that they are absent. It should also check that oil bore rows require both SolidForged and `ShowOilBoreResults`.